The test launcher checks which windows are open in three places (when waiting for a window, when checking that windows have closed, and when tearing down), and each one looks up the application's open-form list on its own. I want all three to read one shared reference to that list, taken once. That keeps the helper's polling consistent and stops it repeating the global lookup in every poll loop.

Right now `Window(Of T)` and `IsClosed(Of T)` call `Application.OpenForms` inside their `Until` lambdas, so the lookup repeats on every poll. `Dispose` also fetches it into a local on each retry before closing the topmost form through `BeginInvoke`. These calls all run on the test thread while the forms live on the `ui` thread. The collection is application-wide and probably the same object every time, but reaching for it in three different ways makes the helper harder to reason about, and each poll pays for the property access again.

I'll add one `Private Shared ReadOnly forms As FormCollection` set from `Application.OpenForms`, next to the existing shared `onClick` reflection handle, and use it in all three places. The local in `Dispose` goes away, and the shared field takes its name, so the lambda body stays the same. A per-instance field is another option, but the list is global, so a shared field matches what it stands for. I still need to check that nothing else in the class reads `Application.OpenForms` directly. The existing tests should pin down the behaviour: `Window` still finds a visible form of the requested type, `IsClosed` turns true once those forms are hidden or closed, and `Dispose` still closes a modal dialog before its owner and lets `ui` join.